When a player answers a question whose game entry already exists in gamesPlayed, the entry is marked answered but no points are awarded and nothing is saved. Cross questions are also only marked answered when points are awarded before the game ends. Answers should score, persist, and record correctly.

In the branch that finds a matching entry in gamesPlayed, the code copies the ResultKepp struct, sets answer to true, writes it back and returns. It never calls addpoints or SavePlayer, so the score doesn't change and the updated flag is probably lost on the next load. I'll call addpoints(p) and then SavePlayer() just before that return, so it matches how the cross paths already award points and then save.

In both cross paths, answered is set only inside the block guarded by p != -1 && ended == false. That mixes two separate questions: whether the answer is correct and whether it still earns points. I'll leave addpoints under the full guard and set answered to p != -1 outside it. A correct answer after the game has ended is then still recorded as answered, and an incorrect one is stored as false.

For bb this writes to the stored Cross object directly. For crossQuestion the value is set before it is added through crk.crossPlayed, which is a shared list reference.

Tests should check three things. The existing-entry path should raise the score and save. A correct cross answer given after the game has ended should be marked answered without adding points. When p is -1, answered should be false.